Geoid undulation lookups for points near the upper row or column edge of the grid fail or return wrong heights. The spline window probably reaches past the grid's last row or column. Points near any edge should get a valid height from a smaller window or the fallback.

The method chooses a spline size from how far the reference cell (nRefLat_row, nRefLon_col) sits from the grid edges. The 6-point spline is allowed when the row is at least 3 and below nNzLat - 2, and the same holds for columns. The 4-point spline is allowed when the row is at least 2 and below nNzLat - 1. The lower bounds look right, but the upper bounds leave one cell too few. A reference at nNzLat - 3 still takes the 6-point path, and nNzLat - 2 still takes the 4-point path. I think splineGridInterpolate's window reaches one cell further above the reference than below it, so it indexes past the last row or column. I still need to confirm that against its loop bounds.

I'd rather tighten each upper bound by one than change splineGridInterpolate's window. Edge cells then drop to the smaller spline or to the final else branch. A test should query points on the last three rows and columns of a small grid and check that no read goes out of range. It should also check that interior points give the same result as before.